The horizontal line-check method is misspelled as `CheckHorizontaLine`, and a constructor parameter is spelled `mutiplier`. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

`CheckHorizontaLine` sits next to `CheckVerticalLine`, `CheckDiagonal1Line` and `CheckDiagonal2Line`. Its missing "l" makes it the odd one out. Anyone searching for "Horizontal" misses it. I am renaming it to `CheckHorizontalLine`. Its behaviour stays the same: it counts the run from the start square, and on the recursive pass with `shrink` true it marks the balls, but only when the length reaches `Constants.MinBallsPerLine`. The two call sites in this file are `CheckForLines` and the method's own recursive call, and both need the new name. Because the method is public, I still need to search the project for other callers. I am not keeping an alias, because duplicate names would defeat the cleanup.

The `mutiplier` parameter in the `CMovingText` constructor gets the same fix. It is a positional parameter, so callers only break if they pass it by name, and that is worth a quick check. No new test is needed. Existing line-detection tests should still pass, and a clean build confirms that no reference was missed.